The points summary page cannot show the service-driven "display content" and points statement settings. The summary response is fetched, but only the show/hide flags for available, redeemed and earned points reach the page. The view needs to know whether to show the extra content and the points statement, and it needs the statement's link. It should update as soon as the summary loads.

Right now `fetchPointsSummary` deserializes the response into a local `PointsSummaryDisplayModel` named `summaryDisplay`. It copies the three `IsToDisplay...` values into `ShowAvailablePoints`, `ShowRedeemedPoints` and `ShowEarnedPoints`, and then the model goes out of scope. The view cannot bind to `displayContent`, `pointsStatement` or `pointsStatementLink` on that model, because nothing keeps it. I'll promote `summaryDisplay` to a field. Then I'll expose read-only properties that read through it, rather than adding three more backing fields and setters. That keeps the model as the one source of truth for these values.

There are two edge cases. Before the fetch finishes, and whenever the status is not OK, the field stays null. So the booleans must fall back to false and the link to null. A derived getter doesn't notify on its own, so after assigning the field I raise `OnPropertyChanged` for all three names. That is probably `OnPropertyChanged` from the page base class, which still needs a check. The model probably needs the three members added, and the XAML needs bindings to them. A test should pin down three things: the defaults are false or null before and after a non-OK response, the values match the JSON after an OK response, and change notifications fire for each name.